POSTNET barcodes, the US postal bar/half-bar code, are not read at all today: the decoder meant for them is an empty placeholder that finds nothing and returns nothing. It should read POSTNET symbols of 5, 9 or 11 digits plus the check digit, so that mail images carrying the code give their ZIP or delivery-point digits.

RowTraceDecoder currently derives straight from BarcodeDecoder and stubs everything. ScanRow returns 32767, DecodeRow does nothing, Transform returns null and ComputeIndex returns -1, so no row ever matches. POSTNET is PLANET with tall and short bars swapped: each digit is read from its two tall bars instead of its short ones. Interleaved2of5Decoder is evidently the PLANET decoder, so I derive from it instead of writing a new height-based reader. I pass the tracer to its constructor and set its tallBars flag. I also set int_0 to 13. Its purpose is unclear from the name, and I still need to check in the base that 13 is right for this symbology.

The only override I need is ComputeIndex. Bars and the gaps between them give 2n−1 runs, so 32, 52 and 62 bars mean 63, 103 and 123 runs. Those map to (count−3)/10, which is 6, 10 or 12 characters: the digits plus the check digit. Every other count returns -1. Tests should cover a 32-bar symbol decoding to five digits, check that the 52- and 62-bar lengths work too, and check that a bar count such as PLANET's is rejected.